The logo and output-folder dialog for the accounts printout setup is very hard to maintain. Its helper calls go by single unreadable glyph names on SecurityRow, WebBookingAPIsTableAdapter, RateCardDialog and WalkupUnitRow. The same helpers appear under other, misleading names in other files. Nobody can tell what a call does, search for it, or review changes to the preview and save logic with confidence. I want every call in this dialog to read as what it actually does, consistently across the project, with no change in behaviour: the same checks, strings, dialogs and dispose order.

The dialog decides whether to show a logo preview by passing the output folder text and then the logo file text to SecurityRow.Ⴃ, each together with a string from WebBookingAPIsTableAdapter.Ⴅ and two integer arguments. Only when both checks pass does it build a path through UnitDialog.ႤႣ. The folder browser uses the same Ⴃ check on Globals.UserFolderPath, followed by a null test. The logo file browser primes logoOpenFileDialog through RateCardDialog.ႨႳႣ. Two of the close handlers call WalkupUnitRow.Ⴍ just before this.Dispose(). None of these names says anything. Reading the branch about "both the folder text and the logo file text" means trusting the comment over the code.

The underlying problem is naming, not logic. Elsewhere in the project the same helpers already show up under different labels. ParentForm calls what is really a string decoder Backups1. It calls the file-name setter SetSaveDialogInitialDirectory and the message-pump call PrepareForExit. Those guesses are wrong or misleading, and this file's glyphs are worse. I want one descriptive name per helper, settled everywhere at once. Ⴃ becomes AreDifferent, since it gates on the text not matching the given string. Ⴅ becomes DecodeString, which matches the UnitAllocationDialog.DecodeString call already in this file. ႨႳႣ becomes SetFileName, and Ⴍ becomes DoEvents.

I could instead inline these. That would mean a plain string comparison in place of AreDifferent and Application.DoEvents in place of the WalkupUnitRow call, much as a sibling file swaps its exit helper for Application.Exit. I'm not doing that here. Each helper takes extra integer arguments whose purpose I haven't confirmed, and dropping them could change behaviour in ways I can't yet justify. A rename keeps every argument and every numeric key exactly as it is. That keeps the change mechanical and reviewable. I'm leaving UnitDialog.ႤႣ alone for now because I'm not yet sure what it does with its separator argument. It still needs a closer look before it gets a name.

Some details must not drift during the rename. In the folder browser, the AreDifferent call must stay first, with the null check on Globals.UserFolderPath after it. Every DecodeString key and length has to remain identical. Several keys appear more than once: 599101062 with 8 is used both in the preview check and in the save callback, and 599101069 with 3 is passed both to SetFileName and to a callback. The code under these names should be identical, not rewritten. The order of DoEvents and then Dispose in both close paths stays as it is. So does the LastIndexOf and Substring handling, where a missing separator gives -1 and the whole string is kept.

Renaming the declarations breaks every caller, so the rename has to go through the whole project in one step. That includes ParentForm, the Outlook attachment helper that checks attachmentPath, the servant-form callback that tests returnValue, and the reservation status screen that builds its column list from DecodeString. The leftover aliases such as Backups1, SetSaveDialogInitialDirectory and PrepareForExit should converge on the new names, not live alongside them.

A build that succeeds is the first check. Beyond that, tests should confirm the behaviour is unchanged. The preview should load a logo only when both text boxes pass the check, and clear the image in every other branch. The logo browser should set the same initial file name on logoOpenFileDialog. The stored file name should be the text after the last separator, or the whole string when there is none. Each close button should fire its callback with the same flag, index and string before the form disposes.